Two round-flow behaviours in the game client have no regression tests. First, when the server closes the game with a final patch that also changes the player's chips, the outcome shown must use those final chips. Second, phase changes that arrive while cards are still being dealt must wait until the deal finishes and then be applied, including when several phases queue up. Tests should pin both so later refactors cannot silently break them.

The client probably already does both things, and I am only adding tests for them. When the server sets phase to closed and updates players.$session.chips in the same patch, the outcome text must be computed from the chips in that patch, not from the value before it. Using the existing Betting script, I append an intermission step and then a closing step that sets chips to 130. I wait up to 4 for outcomeText to be non-empty and assert it reads exactly "+30 pt (OpponentsAllBusted)". Checking the exact string catches a stale chip value, which would give a different delta.

For dealing, the script enters the dealing phase, answers dealingReady by adding two cards to each hand, and then sends showdown and intermission shortly afterwards, probably while the deal animation is still running. I make this a theory with two cases. In one, intermission is the last phase. In the other, a further betting phase for roundIndex 2 follows and also clears both hands, so the deferral has to handle a queue of phases and a hand reset, not a single pending change. Each case asserts that Game.Fsm.CurrentPhase ends at the expected RoundPhase, and that the log contains "resume deferred phase change →" followed by that phase. The log check proves the change actually went through the deferral path rather than being applied straight away.